The list, array, map and string helpers in Module1 are hard to read and review. They take parameters of types named ghi, gtr, gwz, ATL.cj and ATL.et, and they call helpers with names like aedf, aedq, aenc, aeil, aeik and aegm. None of these say what they are. Anyone reading the action-record, wchar list, diff-array or drive-map code has to look up every call before they can tell what it does. Give these types and helpers descriptive names across the whole partial class, consistently, so the code reads as what it is. Behaviour must not change.

Today the helpers work, but they are opaque. WCharListRemoveAll, WCharListFind and WCharListFreeNode all walk a list typed ghi, whose nodes are ghi.CNode, and WCharListRemoveAll and WCharListFreeNode end by calling aenc on the pointer at offset 20. The DiffArray family takes a gtr and calls aede to free its data block, and aeii, aeih, aeil and aeik to serialize through a CArchive. ActionRecordConstruct calls aedc on the CString field at offset 12, and the record-building code copies strings with aedq and aedf. From the call sites these are clearly ordinary things: freeing a plex chain, operator delete[], archive count write/read, raw archive write/read, string construct, assign and get-string. The names just don't say so.

The fix is a rename with no change in logic. The list type becomes WCharList, with WCharList.CNode as its node type. The diff array becomes ActionRecordDiffArray and the drive map becomes MapDriveInfoMap. ATL.cj becomes CString and ATL.et becomes ATL.CSimpleString; CString is probably an alias or wrapper over the same layout. Each helper gets a name that matches the MFC/ATL or CRT routine it wraps: PlexFreeDataChain, OperatorDeleteArray, ArchiveWriteCount, ArchiveReadCount, ArchiveWrite, ArchiveRead, StringConstruct, StringAssign, SimpleStringGetString, ExceptionDestroy, LocimpIncref, MapStringToPtrRemoveAll and MapStringToPtrGetNextAssoc. The unwind delete-dtor target rjk becomes delete. That is a legal C# identifier because delete is not a C# keyword, but I should check it doesn't clash with anything already declared. I could instead add doc comments next to the old names. But the call sites are where the reading cost is, and comments on declarations don't help there.

Because Module1 is a partial class spread over many files, the rename has to be done everywhere at the same time. The registry helpers, the IE enumerator code, the property-sheet setup and the wizard page code all use the same string and helper names. The struct declarations for the renamed types, and the nested CNode, need renaming too. Any leftover old name will fail to compile, which at least makes misses easy to find. I still need to confirm that no new name collides with an existing member of Module1. That matters most for the short, generic ones.

Every pointer offset and constant must stay exactly as it is. That covers the +4/+8/+12/+16/+20 list fields and the chunk limits of 1073741823 for wchar data and 268435455 for 8-byte diff_t elements. It also covers the archive-mode test on bit 1 at offset 24 and the AfxThrowArchiveException(3, null) on a short read. Casts stay the same too. acwm still receives the string pointer from pInfo + 4, now via SimpleStringGetString. The acxc copy still targets the list at record + 84, now typed WCharList*.

The signatures change only in their pointer types: MapDriveInfoMapGetNextAssoc takes CString* for its key, and the DiffArray functions take ActionRecordDiffArray*. Any callers elsewhere must use the same types. Since these are plain pointers with unchanged layout, the generated code should be identical.

For testing, the main check is that the whole project builds with no old identifiers left. Beyond that, a serialization round trip of an ActionRecordDiffArray through a CArchive should give back the same count and element bytes. Building an ActionRecord from its info struct should still fill the CString at +12, the flags at +20, the kind at +40 and the list at +84 the same way as before. WCharListFind should still return the matching node position, and WCharListFreeNode should still reset the list once the count reaches zero.